The menus built for the scene are dead ends. The title screen has no buttons that reach the song list, the level select, How To Play, Info, Credits or the website. The pause menu cannot return to level select, and the options menu cannot open the audio menu or switch the speedrunning overlay. The by-tag level select is an empty shell with no tag, content area or entry template, so it lists nothing. Toggles do not call their menu at all. The title, pause and options menus should lead everywhere a player expects, and the campaign list should show the campaign levels.

Right now `Menus.BuildAll` builds every menu prefab in isolation. `LevelSelectByTagMenu` comes from `Simple<LevelSelectByTagMenu>`, which probably gives a bare component with nothing set. It has no `tags` mask, no `contentRect` and no `buttonPrefab`, so the menu has nowhere to put entries and nothing to instantiate. The main, pause and options menus have no buttons that point at other menus. `PersistentCall` only carries a `method` name. Buttons probably get that name resolved elsewhere, but nothing makes a `Toggle` invoke it.

I'll give the by-tag menu its own builder, alongside the other non-trivial ones. It sets `tags` to 1, which is bit 0, the campaign tag of Data/LevelDataTags. It adds a "Content" rect and uses a list button named "LevelEntry" with a "Text" label as the entry template. It also selects the Back button first, so a controller user always has something focused even when the list is empty. In the `BuildAll` array this builder replaces the `Simple` call, in the same position.

The cross-menu buttons can't live inside the individual builders. An `OpenMenuButton` needs a reference to the target prefab, and the targets only exist once `BuildAll` has returned the whole array. Threading prefabs between builders would force a build order and couple every builder to the others. Instead I'll add a second pass, `AddLevelSelectButtons(Menu[] prefabs)`, which finds each menu with `OfType<T>().First()` and attaches the buttons. It adds Songs, Levels, How To Play, Info, Credits and Website under the main menu's "Buttons" child. It also adds Campaign Levels, Speedrun and All My Levels inside the level select. Speedrun loads the Campaign connection sheet and starts the speedrun timer. All My Levels generates its sheet from user levels. Credits is gated by a `SetInteractableWithFlag` on "GameBeaten". The pause menu gets a Level Select button calling `OnLevelSelectPressed`. The options menu gets Audio and a "Speedrunning Overlay" toggle calling `SetSpeedrunningOverlay`. The scene setup has to call this pass right after assigning `menuManager.menuPrefabs`.

For the toggle, I'll give `PersistentCall` an `Awake` that runs only when there is a `Toggle` on the object. It finds the enclosing `Menu` and adds an `onValueChanged` listener. That listener invokes the named method by reflection and passes the new bool. I still need to check that `OptionsMenu` really exposes a public `SetSpeedrunningOverlay(bool)`, since `GetMethod` only finds public methods. I also need to check how buttons currently resolve `PersistentCall`, so the toggle path doesn't double up.

There are some edge cases. `First()` throws if a menu type is missing from the array, and that is acceptable, because a missing prefab should fail loudly at setup. `main` relies on the main menu having a "Buttons" child, and a null from `Find` would surface immediately. If a toggle is ever placed outside a `Menu`, `menu` is null and the listener throws on first change, not in `Awake`. It's worth keeping that in mind. Whether "GameBeaten" can be looked up safely when unset depends on the achievement flag map. The scene probably needs an empty map installed on `APIManager` for flag lookups to work.

A test should go through the built scene. It should press into the main menu and confirm that Levels opens the level select and that Campaign Levels lists the campaign entries. It should confirm Credits stays non-interactable until "GameBeaten" is set. It should also toggle the speedrunning overlay from the options menu and confirm the overlay reacts. Printing the visible text of a named object after each step would pin down what the player actually sees.